The registry helpers that read and write string and DWORD values under the 32-bit HKLM view open the base key and a subkey on every call and never close them. Over a long session, or with frequent QuickBoost level changes, these handles pile up. Separately, storing the current QuickBoost level fails with a null reference if the overclock manager has not been set up yet. Registry access should release its handles on every path, including failures, and saving the QuickBoost level should not crash when the manager is missing.

Four helpers touch the registry the same way. Each calls RegistryKey.OpenBaseKey on LocalMachine with RegistryView.Registry32, then calls CreateSubKey on that base key, then reads or writes a value. The two read helpers assign to reg and keyCreate variables declared before the try. The two write helpers declare them locally. None of them disposes either key. A RegistryKey wraps a native handle, so every call leaks two handles until the finalizer eventually runs. The read helpers also throw on purpose in some cases, for example an InvalidCastException when the stored kind is wrong. The catch blocks swallow that, and the keys stay open on that path too.

The fix I want is a pair of nested using statements around the existing body. That closes the subkey first and then the base key, whether the body finishes normally, returns early, or throws into the catch. In the read helpers I can keep the outer declarations and use the form of using that takes an assignment to an existing variable. That leaves the rest of each method and the catch handling alone. I will just wrap the current body in braces and keep its indentation mostly as it is, so the change stays small. I prefer this to calling Close in a finally block because with using, each key is disposed exactly once without extra null checks on my part. I also prefer it to caching one open key, because caching would change the helpers' lifetime and threading behaviour for a small gain.

For the read helpers, I need to check one thing after wrapping. Anything the method does after the using block must not touch reg or keyCreate, because they are disposed by then. The final value is already copied into pValueText or pDwordValue inside the block, so that should hold. I will still scan the rest of each method, including the catch, for any later use of the keys. If CreateSubKey ever returns null, a using on a null reference is allowed. The following GetValueNames or SetValue call would throw as it does today, and the exception would land in the same catch.

The second problem is in the QuickBoost path. It reads quickBoostCtl.CurrentLevel and then checks m_overclockMgr.IsAutoQuickBoost before storing REG_QB_CURRENT_LEVEL through UpdateDwordRegistry. If m_overclockMgr is null there, this throws. I will fall back to a fresh OverclockControl when the field is null and read IsAutoQuickBoost from it. That keeps the condition in one expression. What a default OverclockControl reports for IsAutoQuickBoost still needs a look. It decides whether the level gets written when no manager exists, and its constructor might also have side effects worth knowing about. If it probably reports false, the level is stored, which seems the sensible default.

Nothing else should need to change. The helpers keep their signatures, they still use the same view and subkey, and they still create the subkey if it is missing. Callers see the same values and the same failure results.

A test should call each read and write helper many times in a loop and confirm the process handle count stays flat. It should also include cases that hit the catch, such as reading a DWORD stored as a string, and still see no leak. Round-trips should still return the values that were written. For the QuickBoost path, a test with a null manager should confirm no exception. With a manager in auto mode, the test should confirm the stored level is left unchanged.